The shared lookup tables that several pages use to map postback keys to switch cases live in a class called `c`, with fields named `cb`, `ce`, `cp`, `cv`, `cx`, `cy` and `cz`. Those names say nothing about which page owns which table. I want the class and fields named after their purpose and their owning pages, so the code reads clearly and misuse is harder.

Today this report page's Action method checks `c.cx` for null. On the first request that finds it null, it builds a Hashtable that maps textbox names to even case numbers and bare names to the odd number that follows. It stores that table in `c.cx`, and later requests reuse it. The Hidden1 value is then looked up in `c.cx` to drive the switch. The only way to know that `cx` belongs to printmanufacturer01 is the summary comment on the class, and every page has the same problem. I'm renaming the class to SwitchCaseTables and each field to the page it serves, so this page uses PrintManufacturer01. I'm not splitting the tables into per-page statics, because keeping one shared holder is a pure rename and changes no behaviour.

Every reference has to move together. That includes the other report pages, the routing editor, the bus page, the maintain frame, and the global::-qualified uses in printwaster01. The comments that mention the old names need updating too. Behaviour doesn't change: the same null-check-then-build flow, the same keys, and the same early return on a null or unknown Hidden1. A build that succeeds is the main check. A quick postback on this page should still open the chooser and read its result back.